Several test classes each keep their own copy of the same plumbing: clicking a control, the main board's checksum, booting the program with COM2 pointed at a local listener, and reading the next frame the program sends. The copies have already drifted apart; one frame reader checks the checksum and this file's does not. Fixes to how the program is booted under test then have to be made in every copy. The keypad/display tests here should use the one shared copy. They should keep behaving as they do today, with no private duplicates left in this class.

This test class defines its own private Click, which invokes Control.OnClick by reflection, and its own Checksum, which XORs the body's ASCII bytes into two hex digits. It also has a Boot that starts a loopback TcpListener, sets SMARTX_COM2, runs Form.OnLoad on a new FormMain and accepts the connection. Its NextFrame reads STX…ETX frames and returns the first one whose text starts with the prefix. MainBoardLinkTests and EquipPanelTests carry near-identical copies. MainBoardLinkTests's NextFrame also asserts the checksum, and this one does not. Shared-state trouble, such as the WinForms synchronization context under Mono, would need fixing in each copy.

A ProgramHarness static class now holds Click, Checksum, Find, WaitUntil, FreePort and the rest. I import it with using static and delete the private copies here. I'm not making a base class because EquipPanelTests already moves to an IClassFixture<ProgramRun>. A static import lets each class keep its own shape, and call sites stay unchanged: Click(x), Boot(out board), NextFrame(board, prefix). I still need to confirm that Boot and NextFrame live in the harness with the same signatures. I also need to check whether its NextFrame asserts the checksum. If it does, these tests gain that check, which should hold for frames the program sends.

I keep the local Find. It reads a field by reflection, while the harness's Find searches Controls recursively by name. A method declared in the class wins over a static import, so the local version still applies here and calls keep reaching fields that may not be registered under that name in Controls. System.Net and System.Text become unused, so they go. System.Net.Sockets stays for NetworkStream in test signatures, and System.Reflection stays for Find.

The other test classes get the same treatment, with their copies removed and the harness imported. No new test is needed for this class. The existing tests, which press display buttons, type keypad codes and read frames from COM2, should pass unchanged. Ideally they also pass when run together with the other classes, which is where the shared harness's context handling matters.